When the player enters the free-fall exit trigger again while the failure sequence is already running, the sequence should not be disturbed. Today a repeated entry can probably restart or interfere with the screen fade. After re-entry, the screen should still go fully dark on schedule, the failure reasons should still appear with the same text, and the scene should still reload as before.

The existing `SceneTests` case sends a single `OnTriggerEnter` to the `SceneSwitchFreeFall` object, runs 1.6 seconds, and checks only that the reasons object is active and shows the expected text. It never checks the screen itself, so a second entry that restarts the fade in the `FadeAndMute` screen, or starts a second coroutine alongside the first, would go unnoticed. In real play a player can easily leave and re-enter the trigger volume while the fade is running. So I want `SceneSwitchFreeFall` to ignore, or at least not restart, a trigger once its exit sequence has begun. The fix in the component still needs a look at how it starts the fade and the timed reload.

For the test, I keep a reference to the screen by assigning the result of `Screen()` to a field while wiring up `exit`. I split the 1.6 seconds into 1 second, then a second `OnTriggerEnter`, then 0.6 seconds. At that point I assert that the reasons object is active, that the material's `_Color` alpha is exactly 1 (a fade restarted at the second entry would probably not be fully dark yet), and that the reasons text is unchanged. The later check, that the build index reaches -1 after 6.8 more seconds, still has to pass, so the reload timing must not shift because of the second entry.